The dual-channel feature class has redundant code that clutters analyzer output: an initial value that is never used and casts that do nothing. Please tidy these so the code reads cleanly and warnings go away, without changing what gets written to or read from the device.

In WriteEnabledData the local data starts as null, but every path of the if/else on activated assigns it before it is used. The null initializer is dead, and C# definite-assignment rules let me drop it, as long as the activated == 1 branch really does assign data on every path; I still need to confirm that. The else branch casts the literal 0 to byte inside a byte array initializer. The compiler already converts that constant, so the cast can go with no change to the byte written. In ReadValuesData, dataLength casts 2 * NUMBER_MAX_CHANNELS + 1 to byte.

That last cast is only redundant if NUMBER_MAX_CHANNELS is a compile-time const whose result fits in a byte. The comment says five bytes, so the constant is probably 2. If it is a static readonly field or a non-const int, removing the cast breaks the build, so I have to check how it is declared. None of this should change behaviour. A test should pin down that enabling and disabling still write the same payloads, and that the read length stays at five bytes.